In the dark Office2019 palette, hovering over controls turns their background bright red. That clashes with the dark slate theme and looks like an error state. Hover should give a subtle highlight that matches the rest of the dark palette.

Right now `MouseOverBackgroundColor` in the dark Office2019 palette is set to the named color "Red". The colors around it are all muted slate shades: header and base are #FF1F2833, alternative is #FF323F4B, and pressed is #FF161C24. So "Red" is probably a leftover debugging value used to make hover states easy to spot. Every control that uses the palette's hover brush now flashes red.

I'll set it to #FF323F4B, the same value `AlternativeBackgroundColor` uses. It is a step lighter than the base, while pressed is a step darker, so hover and pressed read as opposites. Choosing a new in-between hex is possible, but reusing an existing palette color keeps the set small and consistent. The catch is that hover now looks identical to alternating row backgrounds in grids, so I should check that hovered alternate rows still show some feedback. Nothing else needs to change. A visual check of hover on buttons, lists and grid rows in the dark theme should confirm there is no red anywhere.